The admin routine that builds the text listing of held RCMB data trims each data line to 17 characters with a bare `Left` call. That name is ambiguous and may not resolve to the string function in every build, including the test build. It should always mean string truncation.

Right now the loop over `maRCMBDataHold` appends `Left(staDataLine(j).ToString, 17)` and then pads the to-station and to-track with `Space`. The bare `Left` only works because the VB string functions happen to be imported where this module is built. In Windows Forms code `Left` is also a control's position property, and the other project-level imports can differ. So the call can end up ambiguous or bind to the wrong member. That is probably what breaks when the program's code is compiled alongside the new tests. Qualifying it as `Strings.Left` pins it to the truncating function without adding an `Imports` that could shadow other names in the module.

The behaviour must not change. A value of 17 characters or fewer passes through whole, and a longer one is cut to its first 17. The unqualified `Space` calls in the same block still need a look for the same issue. A test should feed a data line longer than 17 characters and confirm that only its first 17 appear before " to ".